The tests mostly check in-memory state. An HTTP forwarding scheme edited through the web page is never shown to survive a restart, so a scheme that is lost on the next start would still pass. Cover that. Also stop the redirect test from depending on the loaded redirect's open flag, which is going away.

The HTTP test adds a scheme, updates it through the web page with an escaped URL template, and then sends notifications through it. Nothing shows the scheme reaches disk. I want to act as the next start would: build a fresh URL, call Open(), and assert that its Schemes list holds an entry whose Id matches the new guid. That read comes back from http.rc. I make the check right after the update and before the notification block, so a persistence failure shows up on its own and not as a confusing delivery failure. It proves only that the entry comes back, not every field. Deeper field checks could come later if the format turns out to be fragile.

The redirect roster test asserts simple.IsOpen and !bad.IsOpen. The IsOpen getter is being dropped from the loaded redirect class, so those assertions have to go. I don't keep the property just for tests. The failing plugin is still covered by the assertion that the management page reports "Failed to start: There&#39;s no way", which is what a user actually sees. Other test code probably still uses IsOpen and needs a look.